Across the DetectBalloon code, several identifiers are misspelled or unclear. The balloon view model and its shared instance say "Balloom" instead of "Balloon", the language singleton is spelled "Signleton" with a "seting" method, and some locals carry opaque names such as lst1 and sApartmentFileInfo. Correct the spellings and clarify these names without changing any behaviour, so the code is easier to read and search.

In this file the device-list handler projects the current device list into PnPIDs under the name lst1. It calls detect() when any of those IDs are missing from pnpidList, then stores the projection as the new pnpidList. Later, before showing the custom balloon, it writes bDriverNeedUpdate, bFwNeedUpdate, bSoftwareNeedUpdate and strDeviceName onto SingletonBalloon.balloomVM. The name lst1 says nothing about its role, so I rename it newlst. That name sets it against pnpidList, which holds the previous set. The comparison logic and the Except check stay exactly as they are.

The balloomVM rename is the part that crosses files. The field is declared on SingletonBalloon, and its type BalloomViewModel lives in the BALLOON namespace, so the type becomes BalloonViewModel and the field becomes balloonVM. Every use has to change together: the four assignments here and the DataContext assignment in the balloon control. The same pass fixes LanguageSetting.Signleton to Singleton and setingCulture to settingCulture, along with their callers. I also drop a few redundant temporaries in the view model, which leaves the assigned values unchanged. The compiler pins this down, since a missed reference fails the build. There are probably no behavioural tests to update. XAML bindings look at property names on the view model, not at the field name, so they should be unaffected, though it still needs a quick look.